The validation code in the user, role and organization DTOs is hard to read and partly misleading. In the insert-user validator, the regex that accepts only Persian letters is called `PersianDigits`. A local regex named `UserName` hides the `UserName` property, so the code has to write `this.UserName` to reach it. Email and password regexes are built but never used. Similar naming and dead-code problems exist in the other DTOs. I want these validators tidied so each name says what it checks and nothing unused is left. Every validation result and message must stay exactly as it is now.

In `InsertUserDto` the pattern that accepts Persian letters, spaces and other whitespace is stored in `PersianDigits`. That name says the opposite of what the pattern checks, and anyone reading the first-name and last-name checks will be misled. The same method builds a local `Regex UserName` that shadows the `UserName` property, which is why the username check reads `this.UserName` beside `UserName.IsMatch`. `Email` and `Password` are constructed and never read in this file. The problem is naming and dead code, not behaviour.

My plan is to rename only the locals and keep every pattern string as it is. The Persian regex becomes `PersianLetters`, and the username regex becomes `UserNameRegex`, which removes the shadowing. I'll drop `Email` and `Password`. I won't move the patterns into shared static fields, even though the Persian pattern is repeated across several DTOs. That would be a larger structural change, and here I only want to fix what is misleading without touching how validation is wired. I'll leave `this.UserName` as it is. It is harmless, and the explicit `this.` does no harm even once nothing shadows the property.

The same cleanup goes through the sibling DTOs. `UpdateUserDto` gets the same rename and loses the unused `UserName`, `Email` and `Password` regexes. Its first-name and last-name conditions each call `string.IsNullOrEmpty` twice on the same value, and I'll collapse each to a single call, which doesn't change the logic. In `UpdateRoleDto`, `regex` and `regex2` become `persianLettersRegex` and `digitsRegex`. Both organization DTOs build an unused `passwordRegex`, and I'll remove it. I still need to check the remaining DTOs for the same problems.

A test should confirm that behaviour is unchanged. For insert-user: a first name like Ali is rejected with the Persian-letters message. A username like ab fails on length and ali_1 fails on the underscore. A username of only spaces still gets both username messages. For update-user: an empty first name still leaves the status OK. For roles: AccessCode "A1" still passes and "AB" still fails. Each failure should set `BadRequest` and add its own message.